The in-game tutorial never runs on its own for a new player. When it is started, it also stops at the settings explanation, because OK there does nothing and the pause explanation is never reached. First-time players should see the whole tutorial, from the race step through to pause, without other code having to push it along.

Right now Start pauses time, shows StartPanel and resets MyCoins, but nothing kicks off DemoRaceRoutine. OKButton moves race → brake → movement → nitro → nitro status → setting. Its doc comment even admits that no branch closes SettingDemo or starts the pause step, so the chain stops at the setting panel. The pauseDemo branch already exists; it just can't be reached. I'll start DemoRaceRoutine from Start when PlayerPrefs "demo" is still 0. That uses the same key the first OK sets to 1, so returning players skip it. I'll also add a SettingDemo branch to OKButton that hides it and starts DemopauseRoutine.

The new branch has to go after the NitroStatusDemo check and before pauseDemo, so each OK advances exactly one step. Time.timeScale is 0 at that point, so DemoRaceRoutine should probably wait in unscaled time. That needs a look. A test should check three things: a fresh profile runs the chain all the way to the pause panel, OK on the pause step ends it, and with demo set to 1 no tutorial starts.